Formulas containing decimal numbers such as 1.5 fail or give wrong amounts when the machine's culture uses a comma as the decimal separator, for example German. A formula should mean the same thing and give the same result in every culture.

When the parser reaches a Token.Double or Token.Decimal, it calls double.Parse or decimal.Parse on lexer.Value with no format provider, so the current culture decides how the text is read. The lexer always writes '.' as the decimal separator. Under de-DE, '.' is the group separator, so "1.5" can be rejected or read as a different number. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Invariant culture matches the lexer, so changing the lexer to follow the culture would make no sense.

Other number parsing or formatting elsewhere probably needs a look for the same problem. A test should switch CurrentCulture to de-DE, then restore it in a finally block. It should check that a line of "1.5" × "2" gives 3m, and that the f-suffixed doubles "1.5f * 2f" give 3d.